When a bundle loader is destroyed while its web request is still running, for example when all resources are cleared mid-load, the bundle that later arrives is never unloaded. It stays in memory, and loading it again can fail. A loader destroyed during its load should clean up once the load finishes.

Today `Destroy` clears `m_assets` and unloads `m_bundle` if it is not null. For a loader whose coroutine is still waiting on its `www` request, `m_bundle` is probably still null at that point, so nothing is unloaded. The coroutine then goes on: it takes the bundle, disposes `www` and sets `m_done_self`. Nothing marks the loader as dead, and once the owner has dropped it from its lists, no one calls `Destroy` again. The bundle is left loaded with no owner.

I am not trying to cancel the request partway. I record destruction in a `m_destroyed` flag that `Destroy` sets, and at the end of the coroutine I call `Destroy` again when the flag is set. Calling it a second time looks harmless because it only clears the dictionary and checks for null. This pairs with the clear-all path, which now also destroys the loaders in `m_loading`. A test should destroy a loader mid-request and confirm that the bundle is unloaded after completion.